Saving a recording from this view crashes when the view is built with the constructor that takes no record watcher. The save should still go through in that case, simply without the overwrite warning. The duplicate-name prompt should keep working whenever a watcher is supplied.

Right now HandleSaveClick goes straight to _recordWatcher.AvailableRecords to see whether a record already uses this.FileName. The comment admits the check needs the watcher from the two-argument constructor. When the view is built another way, _recordWatcher is probably null and the click throws before anything is saved. I could make every constructor supply a watcher, but that means deciding where a watcher would come from in those cases. Skipping the check when there is no watcher is smaller: it keeps today's behaviour for the two-argument path and only loses the overwrite prompt where no record list exists anyway. I'll guard with a null test in the same condition and update the comment. The match stays exact and case-sensitive.

A test should show that a view without a watcher saves without throwing and without calling ShowYesNoDialog. It should also show that with a watcher holding a record of the same name, the dialog still appears, and answering no stops the save. It's worth a look at what the rest of the save does when there's no watcher.